In sniper mode the hold-breath button does nothing. Pressing it while scoped should slow the game to half speed so the aim steadies. The slow-down should last a limited time, about four seconds at base level and longer with the hold-breath tech upgrade, and normal speed should then return on its own. Ending the hold early must also restore normal speed.

Right now GameHelpers only keeps IsHoldingBreath as a plain flag. StopHoldBreath clears it, but nothing ever sets it, and the HoldBreathButton is created without a handler. I'll add a static start method that the button calls. It sets the flag, works out how long the breath lasts, and sets the time scale to 0.5 through TimeScaleManager. The duration is a 2-second base plus that base multiplied by TechModifiers.holdBreathIncrease at the player's TechHoldBreathLevel. I count the remaining time down in this object's Update using Time.deltaTime. That is scaled time, so 2 seconds of game time is about 4 real seconds at half speed. I prefer one scaled constant to tracking unscaled time, because it keeps the tech multiplier's meaning simple. When the time runs out, Update calls StopHoldBreath(true).

There are some edge cases. Pressing the button again while already holding must not reset the timer or call SetTimeScale twice, so the start method returns early in that case. StopHoldBreath is probably also called from other places, such as scoping out. It should only set the scale back to 1 when a breath is actually active, so that calling it while idle does not override some other time-scale change. A test should scope in, tap the button, and check that the flag is set and the scale is 0.5. It should still be slowed just before four seconds, and back to 1 with the flag cleared just after.